The copy-on-premises step does not opt into the base step's periodic, timer-driven progress checks the way the copy-database and import steps do, so a long on-premises copy may not report progress on a regular beat. It should behave like those steps.

Today CopyOnPremisesStep hands its base constructor a flag named isTempDb. That name is unclear for a step that only copies an exported database down to on-premises storage. The other long-running steps (CopyDatabaseStep, ImportStep) pass isHeartBeatRequired, and that base option is being renamed to timerBasedProgressCheck across the steps. I want this step on the same footing: set timerBasedProgressCheck to true, because the copy can run a long time and should be polled on a timer. Adding a separate progress mechanism inside the step would only duplicate what the base class already offers. I don't pass progressHeartbeatInterval, so the base default for that interval applies.

I am also shortening the profile parameter type from Profile.Profile to Profile. The other steps still spell it Profile.Profile, so I need to check that in this file the name resolves to the class and not the namespace, probably through a using alias. The logger default of null and the null checks on exportStepInfo, storageAdapter and onPremisesAdapter stay as they are. A test should build the step and assert that timer-based progress checking is on. It should also assert that each of those three null arguments still throws.